Comments throughout the switch pack management service still carry release tags such as "（V1.1）", "V1.2", "V1.3" and "V1.4". The tags mark which release added a block of built-in switches or the ordinal cases for tactile switches. They say nothing about what the code does, they go stale with every release, and they make readers wonder whether version-specific behaviour is involved. The tags should go, and each comment should keep its real description (the pack manager summary, the custom-mod linear, tactile and special additions). No runtime behaviour should change.

Right now this service has a class summary that calls itself the switch sound pack manager "（V1.1）". The built-in registration method is split into blocks headed "V1.2 轴体扩充（客制化/改装轴风格）", "V1.3 段落（Tactile）扩充" and "V1.4 特色（Special）扩充". The switch-to-ordinal mapping has a "V1.3 段落/Tactile 扩充" comment just before the case for "boba_u4t", which returns 29. The version prefixes record when the code was written. They do not describe the code, and nothing in the logic branches on them.

These tags are a problem because they age badly. A reader who sees "V1.3" over a block of Add calls can easily think those switches are gated by version, or that the ordinals after that comment belong to some legacy scheme. The comments would also need updating whenever the history is reorganised. The neighbouring services have the same habit, with "v2.0 核心" on the keystroke variant randomisation and "v1.0.x 请求 N" tags on the preset ZIP import and export docs. Cleaning only one file would leave the codebase inconsistent, so those files probably need the same pass.

The simplest fix is to strip the version token and keep the rest of each comment word for word. The category labels still do useful work: custom and modified linear switches, Tactile, and Special. They explain why the Add calls are grouped and why the ordinal list jumps to a tactile run at 29. I could delete the section comments entirely, but then I would lose that grouping hint. Rewriting them into new prose is more churn than the problem needs. I also considered replacing the version tags with a note pointing to a changelog, but the tags carry no behaviour to preserve and I don't want to invent a reference. Plain removal is enough.

The main risk is touching anything that is not a comment. The Add calls carry ids, display names, short names, categories, descriptions and colour hex values, and every one has to stay byte-identical. So do the case labels and return values in the ordinal mapping, because persisted data or other lookups probably depend on those numbers. The long class summary also has to stay exactly as it is apart from the "（V1.1）" suffix: the bullets on built-in packs, custom packs under data/switches/{id}/switch.json plus sounds/, and the .kcswitch export with pack-level dedup. The Chinese full-width parentheses around "Tactile" and "Special" stay, because they belong to the description and not to the version tag.

Beyond this file, the same cleanup should be applied to the preset and sound services. There, prefixes such as "v1.0.3", "v1.0.12", "v1.0.14" and "v1.1.12" sit on XML doc summaries for export, import, "save as" and rename. One of those summaries also has a sentence that only tells the history of a fix ("v1.0.12 修复的是保存方案…"). That sentence should go as well, since without the version numbers it means nothing. I also want a search across the project for leftover "V1." or "v2.0" markers in comments, so that no file is left half-cleaned.

Since only comments change, a test should confirm that nothing else moved. The project should build as before. The built-in pack list should have the same ids, in the same order, with the same categories and colours. The ordinal mapping should still return 26 for "jade", 27 for "holypanda", 28 for "buckling", 29 for "boba_u4t" and so on. An existing snapshot or ordinal test, if there is one, should pass without any edits.